The test harness for the web application restarts the hosted application after a test changes its Web.config. Today that restart occasionally crashes or hangs the Mono runtime, so test runs fail or never finish for reasons unrelated to the code under test. Restarting needs to be reliable under Mono. After a restart the application must still come back up reading the current Web.config, so that configuration-dependent tests stay meaningful.

Right now the setup turns off Mono's managed file watcher by setting MONO_MANAGED_WATCHER to "disabled". That stops ASP.NET from unloading the application on its own when Web.config changes. Restarted then calls AppDomain.Unload on host.Domain and hosts the application again with Host(). The Domain property on the hosted side exists only to hand that AppDomain back for the unload. The assumption was that a hang came from hosting a new application while the old one was still unloading, and that unloading it fully first would fix it. It does not. Unloading an application's domain in itself crashes or hangs Mono now and then, so the explicit unload is the fault.

I'll stop unloading at all. Restarted will only call Host() again. The new domain reads the current Web.config, and the old domain stays loaded but idle beside it. With the watcher still disabled, nothing else unloads a domain. The Domain property then has no callers here, so I'll remove it, though I still need to check that no other code in the project uses it. I'll also rewrite the setup comment and the summary of Restarted to describe this. The cost is memory held by idle domains across restarts, which is acceptable in a test run. A test should confirm that after a Web.config edit and Restarted, requests reflect the new settings, and that repeated restarts finish without hanging.